Invoice numbers are assigned in several places, inconsistently. A bill posted without a number, or a file bill, does not reliably get the ENU's next number. Any invoice stored without a number, and any corrective still carrying its original's number, should take the ENU's next number, and the booked-twice repair must keep working.

Today the callers number invoices themselves. The listener path calls NumberInvoice when InvOrdNum is 0. The file bill copies INV_NO into InvOrdNum. The booked-twice repair builds a corrective from the original and calls NumberInvoice on it. CreateDbRequest only refuses a number already fiscalized on the ENU that year. I want the numbering in CreateDbRequest: clear InvNum on a corrective whose own number equals the number of the row it references by IKOF, then number whenever InvNum is empty. The separate NumberInvoice calls in the listener path and the repair, and the file bill's copied number, can then go. Checking the corrective first matters, because otherwise it would hit the "Greska! Racun je vec fiskalizovan!" refusal for carrying its original's number.

The repair no longer numbers its own corrective, so I need a test that pins down the full path. It books an order, adds a RegisterCashDepositInitial row (probably needed before anything can be fiscalized), and runs DoubleValues on it. The new last row must reference the original's IKOF, carry the original's INVNO plus one and an amount of -8.85, and have a FIC.